Across the battle code, the auto-battle controller included, the check for whether a unit is a machine is written as a bare comparison of the unit's organism value with the literal zero. A reader has to know that zero means "machine" to follow energy-support helpers, the machine-only failure effect, and the rule that captured kills can only be decoded for machine units. If that numbering ever shifts, these rules quietly apply to the wrong units. Every such check should state by name that it means machine units, with no change in battle behaviour.

In the auto-battle controller, `troop.unit.Organism == 0` shows up in several places. When a support troop picks helpers, it gathers allied troops other than itself that are machines and are at or below 70% of their max energy, and then looks at ability 30 when there is more than one helper. In another branch it puts every living machine on the opposing side into a `failed` list. That pattern appears twice, once for each side's turn. At battle end, four nearly identical loops over the killed troops of the attackers, attacking aid, defenders and defending aid feed decoding progress. They do this only for troops ranked above 1, not flagships, machine organism, of a type below `EquipmentType.PhantomShips`, and not already buildable by the faction, and only on a 70% roll.

The trouble is the literal zero. Every one of these rules depends on "is this a machine", but the code only says "is this zero". The same comparison is copied through the battle-ending state, the `Troop` weapon fault and thruster failure checks, effect 41 that drains energy, and many tactic branches in the other-turn state. One convention spread over that many places is fragile. A reorder of the organism kinds, or a new kind placed first, would silently move every one of these rules onto the wrong units.

My plan is to compare against the named machine member of the `Organism` type, `Organism.Machine`, everywhere. Zero presumably stands for that member, so behaviour should not change. C# lets a literal 0 convert to any enum type, so the current comparisons compile no matter how `Organism` is declared. The compiler therefore will not help find them, and I have to look for each use by hand. I considered two other options. A local constant for zero only renames the magic number. An `IsMachine` helper on the unit would be neat, but it leaves every call site and the enum further apart than a direct comparison does. Comparing against the enum member keeps each condition readable where it sits.

I am leaving the rest of each condition as it is. The energy threshold, the random rolls, the rank and flagship checks, and the buildable-list exclusions stay untouched. So does `Type < (int)EquipmentType.PhantomShips`, even though the battle-ending state still writes that bound as `Type < 9`. That is a separate clean-up and does not belong in this one. The one thing that must hold is that the machine member really is the value these checks treated as zero. I still need to confirm that in the `Organism` declaration and in however unit data gets loaded into it. If data is parsed as integers and then cast, the stored numbering has to stay the same.

Outside this controller, the same swap has to happen in the battle-ending state, in `Troop`, and in `BattleOtherTurnState`. Other files probably compare organism against zero too, and I have to search the whole project for `Organism == 0` and `Organism != 0`. A missed one still compiles, so I cannot count on a compiler error to catch it.

A test should pin down behaviour rather than wording. With a fixed random seed, an auto battle between a machine side and a non-machine side should give the same decoding progress, the same helper selection for a support troop with ability 30, and the same `failed` list as before. Non-machine kills should never add decoding progress. A machine at exactly 70% of max energy should still count as a helper, and a flagship or rank-1 machine should still be skipped.